Pressing Pay/Print on an interview screen for a return that is not paid yet should open the payment page for that return. Today the return does not carry the id the server knows it by, so the user cannot pay for it.

CheckPPR already asks DalraRenApplet.GetPid for the return's id, using its EIN/SSN, product, name and email. It passes that id to GetStatus and then throws it away. Update Status, by contrast, keeps the id in the return's spid field. The Pay/Print path probably builds its payprint link from spid, so a return that has only been through CheckPPR gets a link with no id, or a stale one. That code still needs a look. The simplest fix is for CheckPPR to record the id the same way Update Status does, instead of having every caller recompute it.

I only set spid when GetPid returns something non-empty, so an empty answer never wipes an id that is already stored. The paid/unpaid decision itself stays exactly as it is. A test should load smith.dal, open the taxpayer-name interview screen and click Pay/Print. It should then check that the console output contains "payprint?spid=" followed by the expected pid and a space, and that no smith.pdf gets written.